When the envelope curve form gains focus, it should put the business object into New operation mode, and when it loses focus it should put it into Play. Today this request has no model action behind it, so the mode never changes. Any code that depends on the business object's operation mode then sees a stale value.

The EnvelopeCurveActionIds constants map model action numbers from EnvelopeCurveGUIActionIds onto the ids the presentation model switches on. There is a getter for the operation mode, OperationModeGetter, but no setter. The form's IndependentCommands.SET_OPERATION_MODE is a bare number, 3350, that nothing dispatches. So the focus request that should set New or Play on the business object goes nowhere.

I'll add OperationModeSetter bound to EnvelopeCurveGUIActionIds.SetOperationMode. I'm reusing the existing GUI action instead of inventing a new number so that the enum value and the dispatch case share one source. IndependentCommands.SET_OPERATION_MODE will then point at the same action. In the model's switch, a new case calls SetOperationMode with args[0] as the ResultEventHandler and args[1] as the BoOperationMode. The getter case also gets an args.Length check so an empty array doesn't throw.

A test should raise OnLostFocus on the form and wait for proxy.OperationMode to read Play. It should then raise OnGotFocus and wait for New, as read back from the business object.